When ticket submission through the API fails and the server sends back an error body that is not JSON, such as an HTML error page, trying to read an id from that body throws. That failure should simply produce no ticket id instead.

Right now, when the submit call throws and the exception is a WebException with an error response, I read the body with a StreamReader and log it via Logger.Warn along with the exception. Then JObject.Parse runs on that text and returns j.id as a string. That assumes the server always replies with JSON. A proxy or a web server error page sends HTML, so JObject.Parse throws a JsonReaderException from inside the catch path. This turns a logged, handled failure into a new unhandled one.

I'll wrap only the parse and the id read in a try and catch JsonReaderException, returning null. Null already fits as "no id" here, since a JSON body without an id yields null through the cast anyway. I'm not catching every exception, because I don't want to hide unrelated faults. The body is still logged before parsing, so nothing is lost. I'll update the comment to say this. A test should check three cases: an HTML error body gives null and still logs the warning, a JSON body with an id returns that id, and a JSON body without an id gives null.